The `DatasetParameterContainer` partial class declares its dependency-source fields piecemeal across many files, and some of them more than once. `LocalUserLevel`, `STD_LockingState_1` and `SIL_SILState_1` each appear in several parts, so the class cannot build. Each field should be declared exactly once, so the class compiles and the name strings keep resolving.

Right now this part of `DatasetParameterContainer` declares the three diagnostic item-5 fields. They are `SPV_DiagItem5Timestamp_1` (ASCII string), `SPV_DiagListItem5Union_1` (32-bit enumerated) and `SPV_DiagItem5EventCategory_1` (8-bit enumerated), each with a comment about how the item-5 `DependencyAttribute` sets name them. Other parts declare the item 1–4 fields, the burst and locking fields and the SIL fields in the same scattered way, and several of those names collide across parts. Patching only the visible collisions would leave the next one waiting. I prefer to give every shared dependency field a single home and strip the ad hoc declarations from the attribute files, including this item-5 block.

The risky part is that nothing checks these names at compile time. `DependencyAttribute` entries and the menu's `ParameterMenuListItem` strings find fields by exact name. The single declaration must keep every name and type unchanged, and I still need to confirm that each removed field is declared somewhere else. A test should reflect over the class and assert two things. Every name used in the dependency and menu strings must resolve to exactly one field. Each field must have the expected type, for example 32-bit enumerated for the unions and 8-bit enumerated for the event categories.